The test that checks a freshly launched fruit can't be sliced is flaky. It waits for a fruit to rise above the bottom of the screen, but then may test a different in-use fruit that is still below it. The test should always check the same fruit it waited for.

Right now `AFruitJustLaunchedCannotBeSliced` waits until some `FruitClass` with `part == 1`, `inUse` set and `transform.position.y > -240` exists. It then picks the fruit with a second query that drops the height condition. If several fruits are in flight, `First` can return one that is still under -240. That fruit is not the one the wait was about, so the `canBeSliced` assertion and the slice that follows test something else, and the result depends on object ordering.

I'll put the full condition in a single local `Func<FruitClass>` that returns `FirstOrDefault` of the matching fruits. I'll use it both in `waitUntil`, where the returned object should count as true once it is non-null (this probably relies on the Unity object's bool conversion, so I need to confirm it compiles), and to fetch the fruit. This way the two queries can't drift apart again. Copying the height check into the second query would also work, but it keeps the duplication that caused this bug. The 300 timeout stays, and so do the assertions after it.